The test suite runs host scenes through several private copies of the same run-and-capture logic. Some test classes wrap the shared helper in their own `Run`, others call another class's `Run` (such as `AnimationTests.Run` or `LoadingTests.Run`), and the animation tests keep their own copy that resets the engine, redirects the console and checks for errors. Every test should call the one shared host-run helper directly, so the setup, output capture and error checking live in one place and cannot drift apart between test classes.

Right now `AnimationTests.Run` does all the work by hand. It calls `Engine.Reset()`, points `PlayerPrefs` at a temp file, swaps `Console.Out` for a `StringWriter`, asserts that `Host.Program.Run` returns true, restores the console, and asserts that the text has no "Error:". Around that it saves `LevelDataSingleton.levelInfoList` and then puts it back through `Host.BonusRoundScene.SetFetchedLevels`. `HostRun.Run` already exists and other classes route through it. Probably it does the same reset, capture and check. I still need to confirm that before I drop the local copy, or tests could lose the "Error:" assertion without anyone noticing.

My plan is to keep the fetched-levels save and restore, because it is specific to this class's level-winning prelude. Inside the `try` I return `HostRun.Run(WinTheLevel.Concat(steps).ToArray())`, and the `finally` still restores the levels. The launcher tests in this file do not need the `WinTheLevel` prelude, so they call `HostRun.Run` directly instead of `AnimationTests.Run`. The same goes for the sound and pachinko tests elsewhere, which also borrowed it.

Several other wrappers become pointless. I can remove the forwarding `Run` methods in `EulaTests`, `LevelEditorTests` and `LoadingTests` and point their callers at `HostRun.Run`. The wrapper that resets `m_firstTime` stays, but it now calls `HostRun.Run` instead of `LoadingTests.Run`. The hearts test does the same. The existing assertions on printed output should pin the capture down: if capture breaks, they fail, but none of them looks for "Error:".